Installing AVDs from the manifest goes wrong in several ways. An AVD that lists more than one ABI (or tag) should produce one emulator per ABI/tag pair, but every pair gets the same name, so they collide. Leaving SdCardSize unset should give a usable default SD card, not a bare "M". Writing `<GPU>false</GPU>` (and the other boolean switches) should turn the feature off, not on. Separately, copying a symbolic link onto a path that already holds a dangling link should replace it with the new link. Tests should cover all of this.

GetAvdName builds the AVD name only from info.Name, or DEFAULT_AVD_NAME when that is empty, with spaces and tabs turned into underscores. It already receives the ABI and the tag id as arguments but never uses them. So an AVD entry like "Pair" with ABIs x86 and x86_64 yields two AVDs that both want the folder Pair.avd, and the second one lands on the first. My fix adds a suffix of the form "_{tagId}_{abi}", with the ABI lowercased, but only when info.ABIs or info.Tags has more than one entry. Single-ABI, single-tag AVDs keep their current names, so existing installs such as "Test AVD" becoming Test_AVD.avd do not move. I apply the space and tab replacement to the whole string, suffix included, not just to the base name. Always adding the suffix would be simpler, but it would rename every existing AVD and break the "current next time" check for users who already have one.

The SD card size comes from GetAvdConfig (info.SdCardSize, null) + "M". With no SdCardSize in the manifest, that is probably just "M" or something similarly broken, and it goes to mksdcard and into sdcard.size. The comment already treats 512 as the normal value, so I pass DEFAULT_AVD_SD_SIZE as the fallback, the same way RamSize and SkinName use their defaults. I should check that this constant exists and holds 512, since the test expects "sdcard.size=512M".

In the manifest parser, GPU, OrientationSensor, ProximitySensor and TrackBall are read with GetChildValue<bool>, but the code then sets the property to true whenever the element is present. That means `<GPU>false</GPU>` turns the GPU on. Each one should take the parsed value instead. DPad and any later switches probably follow the same pattern and need a look too.

The new test for symbolic links covers Utilities.CopySpecialFile. When the target path holds a link whose destination no longer exists, a copy that first checks whether the target exists could see nothing there, because the link points nowhere. It might then fail to create the new link, or leave the old one in place. I need to look at how CopySpecialFile checks and removes an existing target. The wanted result is that the target ends up as a link with LinkTarget "real", the same relative target as the source.

For the install test, I add an x86_64 system image to the fake repository. Its userdata.img holds "data64", so I can tell which image seeded each AVD. SystemImageABIs becomes x86,x86_64. I also add a second AVD, "Pair", with ABIs x86,x86_64, no SdCardSize and GPU set to false.

The assertions should pin down four things. Pair_default_x86_64.avd/userdata.img contains "data64", which proves the per-pair naming and the right image copy. Pair_default_x86.avd/config.ini contains "sdcard.size=512M" and "hw.gpu.enabled=no". The existing Test AVD assertions still pass, which proves single-ABI naming is unchanged. Finally, a second item built from the same manifest reports that it does not need an update, so the per-pair AVDs are recognised as installed. That last part depends on the detection code using GetAvdName too, which I should confirm.